Three problems in the collection and gallery screens. When a doll is long-pressed to drag it, the floating drag image appears away from the doll that was pressed, not on top of it. While dragging on a touch device, the image only keeps up with the finger when the finger is held still, so it lags or stops during actual movement. Opening the gallery's information panel fills in the wrong labels: the everyday, special and ultra-special texts go to the collection tutorial, and the gallery panel stays blank. All three should behave as a user would expect.

At the start of a drag, the code sets `_dollToMoveImage`'s position by passing `currentDollCollection.transform.position` through `_myCanvas.transform.TransformPoint`. That value is already a world position, so transforming it again applies the canvas's offset and scale a second time. While the canvas sits at the origin with unit scale, this is hidden. Once the canvas has a real position (the scene setup now places it at 480, 320), the image lands somewhere else. The fix is to assign the doll's world position directly. The existing line that then zeroes z stays in place.

For the touch branch, the follow logic only runs when `touchStationary.phase == TouchPhase.Stationary` and `_buttonLongPress` is set. A finger that is dragging reports `TouchPhase.Moved`, so the image never updates during real motion. I want the condition to accept Stationary or Moved, still gated on `_buttonLongPress`. I'll keep the parentheses explicit so the long-press check applies to both phases.

In the gallery-information block, the six `getText` results ("everyday" through "ultraSpecial_desc") are written into `_collectionInformationText[0..5]`. They belong in `_galleryInformationText`, which the gallery tutorial owns. Scene setup has to change to match. At the moment it builds `_galleryInformationText` as an empty array and points `_collectionInformationText` at whichever tutorial fits the current scene. Each array should instead come from its own tutorial, eight texts for the collection and six for the gallery. Six fits indices 0 to 5 exactly. A test should check three things. With the gallery information shown, the gallery tutorial's texts hold the localized strings and the collection tutorial's texts are untouched. A long-press puts the drag image at the pressed doll's world position. A Moved touch after a long-press moves the image.